Apps that subclass LineDisplay or Scanner and override DisplayText or LogDE cannot yet rely on the Java side reaching those overrides through the bases' handlers: there is no coverage for Java invoking displayText(String, boolean) or logDE(byte[]) on such subclasses. I want tests proving that Java calls dispatch to the managed overrides, with the int result of DisplayText reaching Java and the byte array arriving intact. That way a regression in the binding's callbacks is caught instead of silently breaking apps.

The test suite already has a printer subclass whose PrintNormal override gets exercised, with the resulting ESCPOSPrinter calls checked. Display and scanner subclasses have no such test. I plan two small test types in the file. ReversingDisplay overrides DisplayText to return the data length when reverseFlag is true and its negative when it is false, so one check covers the string argument, the boolean and the int return path. LoggingScanner overrides LogDE, keeps a clone of the array, then sets the first element to zero.

The test drives both through JavaSide.Call using the JNI signatures "(Ljava/lang/String;Z)I" and "([B)V", the same route Java dispatch would take. It checks 2 and -2 for "Hi". It also asserts that Logged holds {7, 8} and that the caller's array has become {0, 8}. That last check pins down whether an in-place write by the override reaches the caller's array. Whether that happens depends on how the base's handler marshals byte arrays, which I still need to confirm. Cloning before the write keeps the two checks independent. I am only adding tests, so no production code changes here. If the copy-back assertion fails, the handler for the byte array needs a look.